Three small fixes are needed in the misc tools helpers. FNExtractBaseName returns the wrong thing. For "a/b/file.png" it keeps the leading slash and gives "/file". For a name with no extension it throws. It also misbehaves when a directory contains a dot, as in "a.b/file". It should return just the bare file name without its extension, and the whole name when there is no extension.

Second, the Android package lookup overwrites a version string that was set explicitly, so a QA version set in code gets clobbered. Third, the Android helpers leak Java object references.

FNExtractBaseName takes the last '/' as its start index but does not move past it, so the slash ends up in the result. It then uses the last '.' as the end without checking it. If there is no dot, the length is negative and Substring throws. If the only dot sits in a directory before the last slash, the length is negative too. I'll step one past the slash when one exists. I'll treat the dot as the end only when it is at or after the start; otherwise I use the full length. With that, "file.png", "a/b/file.png" and "a.b/file" all come out right. A trailing slash gives an empty string, which seems acceptable. I'd rather keep the LastIndexOf approach than switch to System.IO.Path. Path also treats backslash as a separator, which would change behaviour in ways I can't vouch for.

GetPackageInfo fills ms_verString and ms_bundleID together. So asking for the bundle id after SetVersionString("3.1_QA") silently replaces the QA version with the package's versionName. I'll only write the version when ms_verString is null or empty, and still always refresh the bundle id. The test should pin this down. It sets "3.1_QA", clears ms_bundleID through reflection so the lookup runs again, and asserts that GetBundleIdentifier returns "com.quameren.game" and that IsQABuild is still true afterwards.

The AndroidJavaObject and AndroidJavaClass instances in GetPackageInfo and in the CookieSyncManager setup are never disposed, so JNI references pile up. I'll dispose each one once its values are read. That includes the return value of createInstance, which is currently thrown away. The strings are copied out before disposal, so the cached values stay valid. Other helpers in the file, such as GetAndroidID, probably have the same leak and still need a look.